The administration screens in ApplicationParametree.Administrer no longer build, because they still use old names for the data-type and screen-type enumeration members. One example is `EnumTypeDonnee.Booleen` when checking a filtered business-class relation's filter formula. These places need to use the current member names so that formula validation keeps requiring a boolean result.

When a relation to a filtered business class is validated and the business result is still a success, the code compiles `FormuleFiltrage` with `DonneeFormuleView.CompilerFormule`. It asks for `EnumTypeDonnee.Booleen` as the expected return type. If that fails, it adds the `RelationClasseMetierFiltreeRetourFormule` error. Across the sibling administration forms, the same boolean type is spelled three ways: `Booleen`, `Logique` and `Boolean`. This probably comes from the enum being consolidated so that one member, `Bool`, now carries that meaning. My fix here is to swap in `EnumTypeDonnee.Bool` and keep every other argument as it is: no business-class filtering, the entity's `ClasseMetierId`, and the authorised and active perimeters from `ApplicationParametreeUIContext.DefaultContext`. I am not adding a compatibility alias, because it would keep the inconsistent spellings alive.

The sibling files get the same treatment. That covers the `EnumTypeEcran` member renames and the fully qualified `DefaultContext` references. `ObtenirListeParamEcran` also now takes an argument, which needs to be supplied. A test should check two things. A non-boolean filter formula must still produce the `RelationClasseMetierFiltreeRetourFormule` error. A boolean filter formula must validate cleanly.